The story test art names its one character "chara_1001", so its adventure bundle is named with a non-numeric id. The character debug screen reads character ids from the names in the saved bundle list and cannot get a number from that name. The stories' art should name the character by its plain id, 1001, so that the story scene and the character debug screen agree on one name.

Today the story scene test expects the first story image's ImageSrc to be "chara_1001". It expects the character cache to hold five blank textures keyed "Character_Adventure_chara_1001_0" through "_4", with the left character's body showing the "_0" one. The character debug panel builds its adventureIDs from the bundle names, which need a numeric id after "Character_Adventure_", and "chara_1001" is not one. I could make the panel strip a prefix, but that would only make it accept test-only naming. Real ids are probably bare numbers, so the better fix is to the shared test art: the story image source becomes "1001", and the bundle in Data/stories.json is named Character_Adventure_1001. The debug screen then lists 1001.

The story test reads that same data, so its expectations have to follow. ImageSrc becomes "1001", the generated texture names become "Character_Adventure_1001_" plus the index 0–4, and the left body is checked against "Character_Adventure_1001_0". The background checks stay as they are: cache key 1, texture "Bg_AdventureBg_1", the same texture on the bg, and CurrentScene being "StoryScene". A new UI test should pin down that the debug panel's adventureIDs come out as exactly { 1001 } from the downloaded bundle list.